The local in IsUpdatesAvailable that holds the account with the newest remote version is called folder, although it holds an Account, not a folder. That misleads anyone reading the update check. It should have a name that says what it holds, with no change in behavior.

IsUpdatesAvailable walks DirectoryManager.Instance.Accounts and skips remote servers it has already checked. It keeps the CheckUpdateResult with the highest RemoteVersion and records the account it came from in a local named folder, which it returns. The name suggests a notion of folders. Nearby code also deals with FolderMapping, so "folder" reads as if a mapping or path comes back, when the method returns an Account. I rename the local to accountWithUpdate. It is set only where highestRemoteVersion is replaced, and it is returned at the end.

This is a rename only, so the comparison, the serversChecked bookkeeping and the null return when nothing newer is found all stay the same. The view model has a field with the same kind of mismatch, folderMappingUpdate, which is typed as Account. I give it the same name so the two read alike, and UpdateAvailable then checks accountWithUpdate. Other misleading locals in that area get the same treatment. A build plus the existing update checks should be enough. If there is a test, it should pin down that the account with the highest remote version is returned and that null comes back when none is newer.